The handler in Main that saves the colour settings no longer matches the colour entry type. It reads the colour through a member called ahq, an unclear name that the Farbe entries no longer seem to offer, so the project probably does not build or the colours are not carried over. When the user confirms the colour grid, each entry should again be copied into AppSettings.Farben with its label, save flag and colour. Each known label should again write its colour into the matching My.Settings value, so the Bauphase, Reparatur and similar colours persist between sessions.

The loop over hsh_Farben builds a fresh Farbe for each grid entry and adds it to AppSettings.Farben. It copies Bezeichnung, SaveConfig and the colour, so later grid edits do not leak into AppSettings. A Select Case on the exact label then writes the colour into the matching My.Settings entry. These are BauphaseColor1 to BauphaseColor10, ReparaturColor, GeräteColor, BauphaseAbgeschlossenColor and BauphaseProjektkalenderColor. Every one of these reads and writes goes through fa.ahq. The colour value on the entry type is probably exposed as Farbe now, not ahq, so all of those references are stale.

The fix is to read the colour through Farbe everywhere ahq appears in this block. That covers the object initializer and each of the fourteen Case branches. I could leave a compatibility alias named ahq on the type instead, but that keeps an unclear name alive and hides the mismatch. Other files in the same effort also align with the current shape of shared types: fully qualified DataObjects types, FahrerNummer on vehicles, and a changed WeatherForecastService constructor. So renaming the call sites here fits better. I still need to check that Farbe on the entry type has the same type that the My.Settings colour entries expect. If it does not, each assignment needs a conversion instead of a plain rename.

The structure stays as it is. Labels are still matched exactly, and a label with no Case still lands in AppSettings.Farben but is not stored in My.Settings. The copy into AppSettings.Farben still produces a separate instance, so grid edits stay isolated until the next click. Inside a Farbe object initializer, the member named Farbe reads a little oddly next to the class name. VB resolves .Farbe to the member, so that is fine, but it is worth a glance. Any other place that still touches ahq, such as loading colours back from My.Settings into the grid, probably needs the same treatment. I should search the project for the old name.

A test should fill the grid with entries for several labels, including one unknown label, and run the save handler. It should then check three things. First, each My.Settings colour equals the colour given for its label. Second, AppSettings.Farben holds every entry, the unknown one included, with matching values. Third, changing a grid entry afterwards does not change the copy in AppSettings.Farben.